The helper code for popups and animations is hard to read because of misspelled and cryptic names. The public rotation helper is called "RotatStoryboard", with a parameter "durateSec". Locals go by names like "_hwnd", "_exstyle", "mess", "anime1", "t" and "l". A keyframe animation is even held in a variable called "storyboard". I want these names made clear and correctly spelled, with the public method becoming RotateStoryboard, so the code reads clearly and is easier to maintain. Animations, window styling, logging and thumb dragging must behave exactly as they do now.

The extension class holds a handful of small helpers. RemoveTaskWindow reads GWL_EXSTYLE from the window handle and ORs in WS_EX_TOOLWINDOW. Log joins its messages into a timestamped line. RotatStoryboard and SparkStoryboard build forever-repeating storyboards around a DoubleAnimationUsingKeyFrames. None of these is broken. The trouble is the names. "Rotat" and "durateSec" are misspellings in a public signature. The leading-underscore locals look like fields. Naming a keyframe animation "storyboard" right beside the real Storyboard "sb" invites mistakes when someone later adds children or sets targets. Similar noise sits in the height-grow helper ("anime1") and the thumb drag handler ("t", "l").

I'm going to do a pure rename pass and leave the logic alone. In RemoveTaskWindow the locals become hwnd and exStyle. In Log, "mess" becomes text. In both storyboard builders the keyframe animation becomes animation. The rotation method becomes RotateStoryboard, and its duration parameter becomes durationSeconds. In the other two files "anime1" becomes animation, and the drag offsets become top and left. The comments already describe intent correctly: -20 is GWL_EXSTYLE, the handle is zero until the window is shown, and setting a fresh RotateTransform is what lets the path resolve. They stay as they are.

One small simplification goes in while I'm in RotateStoryboard. The PropertyPath constructor takes its path parameters as a params array, so I can pass UIElement.RenderTransformProperty and RotateTransform.AngleProperty directly instead of wrapping them in an explicit new object[]. The "(0).(1)" path and the order of the two properties stay identical, so it resolves the same way. I'm not touching the deeper oddities. For example, RotateStoryboard overwrites any existing RenderTransform, and the grow animation starts from zero. Those are behaviors, not naming, and the comments already flag them.

The only part that is not purely local is the public rename. RotatStoryboard is a public extension method. Every caller in the solution, including any XAML code-behind that starts a spinner, has to switch to RotateStoryboard, or the build breaks. A caller that passes the duration by name as durateSec would also break once the parameter is renamed. I still need to search the project for both names before finishing. If something outside the solution consumes this library, it is probably worth keeping an obsolete forwarding overload for a while, though I don't expect that here.

Edge cases are few, because no expression changes. The clamps in the drag handler keep the same comparisons (<= 0 and >= the available extent) and still run before SetTop/SetLeft. The exstyle OR still uses 0x00000080. The log format string and the trailing-space aggregation are untouched, so an empty message list still yields just the timestamp prefix followed by a space. I'll take care that the rename in the drag handler doesn't mix up top with the height checks or left with the width checks.

A test should pin down that behavior is unchanged. RotateStoryboard on a FrameworkElement should return a storyboard with RepeatBehavior.Forever and a single DoubleAnimationUsingKeyFrames child. That child should be targeted at the element, with keyframes at 0 seconds (value 0) and at durationSeconds (value 360 when clockWise is true, -360 when it is false). The element should end up with a RotateTransform and a RenderTransformOrigin of (0.5, 0.5). The test should also check that the target property path has the "(0).(1)" form over RenderTransform and Angle. For SparkStoryboard, it should check that the single child is still targeted at Opacity. A build of all callers confirms the rename is complete.